Several UI tests start the same way. They show the settings screen for a difficulty and then wait until the form reports that difficulty as selected. This pair of steps is copied into many tests, and the tests don't all agree on how to wait. One editing test waits for the music frame count to show up instead of the selected difficulty. That makes it depend on a side effect, not on the form having loaded the difficulty. The wanted outcome is one consistent, readable way for tests to select a difficulty and know it has taken effect, with autoplay optional.

Right now each test that needs a difficulty calls app.Screen(Settings("7 key / Normal")), or the Hard variant, and follows it with app.Until, polling app.Text("txtSelectedDifficulty") until it equals the same string. The difficulty literal is written twice in each test, so a typo in one half could make the wait hang until it times out instead of failing clearly. One test also passes autoplay: "ON" to Settings. That shows the settings page takes an autoplay value, which any shared step has to keep supporting. In the other test file, the edit test waits on txtMusicFrames reaching "5830" instead of on the difficulty label. That happens to work, but it mixes waiting with asserting.

The cause is plain duplication. There is no named step for "pick this difficulty and wait for it", so every test writes it out and can drift. The file already has small static helpers next to the tests, such as Frame, which shows a frame and waits on lblFrame, and Section. A helper in the same style fits naturally. I'll add a static ChooseDifficulty(App app, string difficulty, string autoplay = "OFF"). It calls app.Screen(Settings(difficulty, autoplay)) and then waits until txtSelectedDifficulty equals difficulty. I'm assuming the Settings builder defaults autoplay to "OFF", so that default needs a quick check to keep existing behaviour the same. I could have put the wait inside Settings itself, but that builder returns markup and has no App, and it is also used in places where no wait is wanted. One example is the later switch to "9 key / Other", which probably should stay as a raw Screen call because the test then checks something other than a successful selection.

On edge cases: the wait condition compares the label with the exact difficulty string, so the helper only suits difficulties the chart actually has. Any case that expects the selection to fail or fall back should keep calling Screen directly. Passing autoplay by name keeps the call sites readable, and the Hard autoplay test should use ChooseDifficulty(app, "7 key / Hard", autoplay: "ON").

Every settings-then-wait pair in this file moves to the helper: the settings, play, result, autoplay and frz tests. In the edit test in the other file, I'll replace the wait on txtMusicFrames with ChooseDifficulty followed by an Assert.Equal("5830", app.Text("txtMusicFrames")). That assumes the frame count is filled in by the time the difficulty label updates. The settings test already relies on this, since it asserts txtMusicFrames right after the same wait, so I expect it to hold there too.

The tests themselves are the check. After the refactor they should still pass with identical assertions, and the edit test should now fail with a clear assertion message instead of a timeout if the music length is wrong. No behaviour of the application changes.